The barcode scanning service has two misspelled public names. The scanner interface exposes "CancelScaner", and the Android implementation has a constant "BarcodePermissionRequstCode". These typos are part of the public API, so every caller has to copy them, and they make the code harder to search and read. Fix the spelling in the interface, the Android service and every caller, and leave the behavior exactly as it is, including the permission request code value.

In the Android barcode service, the public constant BarcodePermissionRequstCode (101223) is used in two places. It is passed to RequestPermissions when the camera permission is requested, and HandleRequestBarcodePermissionsResult checks incoming results against it. The public method CancelScaner calls Cancel on the scanner if one exists, and CloseButtonClicked calls CancelScaner. In the Application layer, the barcode service interface declares CancelScaner with the doc comment "Stops a scan that is in progress." Nothing is broken at runtime. The problem is only the spelling of public names, and because they are public the typo spreads to every consumer.

I'll rename them to BarcodePermissionRequestCode and CancelScanner. I'm doing a plain rename rather than keeping the old names as obsolete aliases, because these are internal app contracts, not a published library. The interface and the implementation have to change together or the build breaks. Other callers probably need updating too. Activities that forward permission results may compare against the constant, and page code or view models may call CancelScaner. I'll search the solution for both old spellings and fix any mocks or test doubles of the interface as well. The value 101223 must stay the same so permission results keep routing correctly. A test should check that the constant is still 101223, and that a result with that code completes the pending permission task while other codes are ignored.